When an exam record is updated, the request date/time and order date/time are handled backwards compared with the fields around them. A supplied value is never saved. An empty value is written over whatever is stored. Both fields should follow the same rule as their neighbours: write them only when the incoming text is non-empty, so real timestamps persist and blanks don't overwrite existing data.

In the exam update path, each optional field is checked with a negated string.IsNullOrEmpty on dtParam.Rows[0][...].ToString(). When it has text, a "field=@field," fragment goes onto updateExam and a parameter row goes into paramSqlExam. Neighbours like sickbed_no and regist_user_id follow this pattern. The req_date_time and order_date_time checks lack the negation, and their comments even say so. As a result, an incoming timestamp is silently dropped, and an empty one gets appended and bound, clearing or corrupting the column. The fix is to add the negation so these two match the rest. I'll also reword the comments to describe the intended behaviour.

I'm keeping the existing per-field pattern rather than restructuring the builder, because the bug is just the missing negation. A DBNull value yields an empty string from ToString, so it is now skipped like a blank, which is the intended behaviour. The trailing-comma handling elsewhere probably needs a quick look, since which fragments get appended changes. A test should confirm that a populated req_date_time or order_date_time is written, and that an empty one is left out of the SET clause and the parameters.